In the weather forecast method, the local variable holding the API service is named `toReturn`. It is not what gets returned: it is the service used to fetch data. The name misleads readers, so it should reflect what the object is, and behavior must not change.

The forecast method calls `CheckTokenExpiry`, then builds an `APIService<List<Weather>>` from `UserInfo` and `AppConfigurationCommon.syncApiUrl`, and stores it in `toReturn`. It then calls `GetData` on that object with `_authModel`, the `Weather/WeatherForecast` path and the parameter dictionary, and returns `result`. The name `toReturn` suggests the service itself is handed back to the caller, which it is not. That makes the method harder to read at a glance.

I'll rename it to `weatherService`, matching its role. It is a purely local rename, so only the declaration and the single `GetData` call site change. The return value, the parameters and the endpoint stay exactly as they are. There is no behavioral difference to test. Existing tests of this method should pass untouched, and a compile is the main check that no other reference to the old name remains in the method.